Callers in this class cannot call parmCallerIncHead or parmCallerPCW with only the value they want to set. The only public overloads also take a "use default" flag that defaults to true. Passing one argument should simply set the value, the same way X++ optional-parameter calls behave elsewhere.

Today parmCallerIncHead and parmCallerPCW each exist only in the virtual form that carries an extra bool, useDefault for the header. Both are marked OptionalParameterGeneratedMethod and hidden from the editor. A caller who writes parmCallerIncHead(header) binds to that form with the flag's default of true. That is the "argument omitted" signal, so the header passed in is probably not treated as a value to set. The other classes changing alongside this one gain convenience overloads that forward an explicit false when an argument is supplied, and that is the pattern I want here too.

So I add a public, DebuggerHidden, one-argument overload for each method. It forwards to the virtual form with false. Overrides keep working through the existing virtual form. I skip a zero-argument getter unless a caller needs one. A test should check that setting a header or PCW through the one-argument call and then reading it back returns the same record.